Several variables and one private method in the hospital hint code and the analytics helpers have names that are misspelled or say nothing about what they hold, such as `bethunter`, `pateintStatusHint`, `tagg`, `btn`, `emRotatable`, `gameCompleted` and `GetReadyToCollecProbeTableWithMedicine`. A local called `showed` even reads as `showed.showed`. These names slow down anyone reading or debugging the hint logic and invite mistakes. The names should describe what each value is and be spelled correctly. Behaviour, public entry points, log text and analytics event keys must stay exactly as they are.

The HintsController keeps its singleton in a private static field called `hints`. `Awake` sets it and `Get` returns it. The name is easy to confuse with `hintList`, which is the actual collection of hints. In the reset routine, the list of hints whose type is assignable to the given hint's type is held in a local called `bethunter`. Its name is unclear, yet it drives every branch of a deeply nested removal loop. Further down, a loop over `hintList` casts entries to `pateintStatusHint`, which is misspelled. The sorting routine pulls out `hintList[0]` into a local named `showed`, so the code checks `showed.showed`, and that reads like a mistake even though it only asks whether the first hint was already shown.

The fix is to rename things, not to restructure them. `hints` becomes `instance`, `bethunter` becomes `sameTypeHints`, the typo becomes `patientStatusHint`, and `showed` becomes `firstHint`. The comment that explains why removing from `hintList` leaves the loop index valid mentions the filtered copy by name, so it has to use the new name too. I am tempted to collapse the five near-identical removal branches while I am in there. I'm not doing that now. Each branch casts to a different hint type before comparing, and the equality operators on those types may differ, so merging them is a behavioural change that deserves its own review.

The same kind of cleanup applies in the neighbouring files. In the weekly quest report, `gameCompleted` is really the number of quests with exactly 3 completed tasks, so it becomes `questsCompleted`. `tagg` in `GetElixirNameForDoctor` becomes `doctorTag`. The toggle logger's `btn` holds a Toggle, not a button, so it becomes `toggle`. `emRotatable` in the building hint is the producer looked up by `activeObjectTag`, so it becomes `producerRotatable`. The private `GetReadyToCollecProbeTableWithMedicine` gets its missing "t".

Renames need care in a few places. The method is private, so its callers should all sit in the same class, but I still need to search for any other reference before renaming it. Renaming a C# parameter breaks any caller that uses a named argument, so I'll look for `tagg:` across the project. Unity serialization is another concern. `btn` is private with no serialization attribute and the singleton field is static, so neither should be stored in scenes or prefabs. `hintList`, `popUpName` and `buttonName` are public and keep their names, so inspector data is untouched. I also need to check that `instance` doesn't clash with an existing member or a base-class member of HintsController.

Strings stay exactly as they are. That covers the Debug.Log message in the weekly report, the "completed_quests" and "completed_tasks" keys, the elixir name keys, and the Upsight event names. Only the identifiers that feed into them change, so analytics and log consumers see identical output.

Since this is meant to preserve behaviour, the main check is that the project compiles with no dangling references. Tests should confirm a few things. `Get` still returns the most recently awakened controller, or null before any `Awake`. The reset routine still removes matching hints from `hintList`, and for the DoctorNeedElixirProduction type also from `doctorMedicineHints`. It stops after `toReset` removals unless `resetAll` is set, and it clears `currentHint` when that hint is removed. The sort still moves an already-shown first hint to the end of the list. The weekly report still sends the same counts under the same keys.